Checking whether a cast category already exists fails when both a name and a short name are supplied. The count query then contains two WHERE keywords and is not valid SQL, so the duplicate check errors out instead of giving a count. The check should accept any mix of filters, combine them into one condition, and keep returning the count of matching rows.

Both count methods in this class start with "SELECT COUNT(*) FROM CastCategories " and then add a clause that begins with WHERE for each non-empty filter, CastCategoryName and then CastCategoryShortName. With one filter the text is fine. With both it reads "...WHERE CastCategoryName='x'WHERE CastCategoryShortName='y'", which the database rejects. I will give the base query a neutral "WHERE 1=1 " and have each filter add an AND clause. I prefer that to tracking whether a WHERE has been written yet, because every branch stays the same and the order of the filters does not matter. With no filters, 1=1 matches every row, so it still counts the whole table as it does now.

The CastCategoryId != 0 branch comes next, and I still need to check what it adds. It should also start with AND. The same pattern appears in other files (Applicants, TitlePrefixes, SystemUsers, States) and gets the same fix. A fragment such as "'AND" has no space after the closing quote; the database probably parses it because the quote ends the token, but I should confirm. Tests should pin down the query text or result for each case: no filters, only the name, only the short name, both, and each of these with an id.